The view code no longer compiles against the current SBO UI library. This dialog still passes an event-state value that the library no longer provides, and it imports a namespace it does not need. It should build again, and the OK button should keep its current behaviour.

The OK handler in this dialog checks for item "1" being pressed with EventState.ET_ITEM_PRESSED_BEFORE_ADDON_BINDING. The comment says OK is handled before the add-on binding runs. If SelectedDocEntry is non-zero the entry is opened, and otherwise the dialog just closes. The library's EventState has probably been reduced to a small set of names; the other views now use Before, After and ActionSuccess. That old member no longer exists, so the file fails to build. The pre-action meaning maps onto EventState.Before, and I use that rather than After. After would run only once the OK action has finished, and the handler would then fire too late to act before the dialog closes.

The using for SBO.Helpers.Extensions looks unused, so I drop it. Other views need the same kind of enum and using updates. A test should confirm that pressing OK with a selected row opens that entry, and that pressing OK with 0 stored closes the dialog without opening anything.